Two test suites drive the print setup dialog the same way: they keep handling the print dialog and, in the print-menu tests, an optional follow-up dialog until a message box appears. They then answer "No" and take its text. The print-menu tests have this polling loop inline, and the bookkeeping tests keep their own private near-copy that only presses OK. Because of the duplication, any fix to timing or window handling has to be made twice and can drift. Both suites should run one shared routine with identical behaviour.

Today the print-menu test method that checks the question after a print-menu entry polls for up to 60 seconds, sleeping 300 ms between rounds. Each round it tries the PrintSetupDialog with the given druckdialog handler, then the optional named dialog with imDialog, then a MessageBoxForm answered with Nein. Each attempt uses a zero timeout and swallows TimeoutException. The bookkeeping tests have a private DruckdialogBisMeldung with the same loop. It is hard-wired to DruckMenueTests.DruckdialogOk and has no follow-up dialog. The two copies are the whole problem: same timings, same window names, maintained separately.

I'll lift the loop into an internal static method on DruckMenueTests, where Nein and DruckdialogOk already live and are reachable from the other suite. Making it an instance method isn't an option, because the bookkeeping class has its own programm. So the method takes the Programmlauf explicitly, along with the druckdialog handler and an optional dialog name and imDialog handler, both defaulting to null. Calling it without a dialog name gives exactly the bookkeeping variant, since the follow-up step is skipped when dialog is null. The method returns the message text, or null if nothing came within the window, so each caller keeps its own assertion.

Then I remove DruckdialogBisMeldung and replace its call site in the bookkeeping test with the shared method, passing programm.Lauf and DruckdialogOk. The print-menu method asserts frage against the shared method's result. The following 8-second collection of further messages stays where it is. I'll check that no other caller of DruckdialogBisMeldung exists before deleting it.

Behaviour must not change. The 60-second limit, the 300 ms pause, the order of dialog, follow-up and message box, and the "No" answer all stay identical. A null imDialog with a non-null dialog was allowed before and still is. The existing tests pin this down: the bookkeeping test should still see "Angeforderter Bericht existiert nicht. Soll er erstellt werden?", and the print-menu tests should still get their expected questions with no further messages.